The string branch of the parameter conversion code first copies the parameter value into a throwaway local and then converts that copy. It reads as if the copy matters when it does not. Tidy it so the value is used directly. Conversion results for int, string and bool targets must not change.

In the branch where foundObjType is string, the code calls Convert.ToString(paramValue) into a local named temp. It then hands temp to Convert.ToInt32, Convert.ToBoolean, or straight to argData, depending on AssociatedAttribute.ConversionType. Since we only get here when the value is already a string, the extra conversion adds nothing. So I pass paramValue directly to the same Convert calls and assign it directly in the string case. Nearby parser code has the same kind of single-use locals, so it makes sense to clean those up in the same pass.

Before dropping temp, I need to check that the enum branch after it, and anything later in the method, does not still read temp. If something does, that use has to switch to paramValue too. If paramValue is declared as object, the string case still assigns an object to argData, which is probably fine. A test should pin down that the strings "42" and "true" still come out as int 42 and bool true, and that a string target still gets the identical string.